The interop helpers in this module are cluttered with constructs that do nothing. Iterator equality checks and the sentry check wrap boolean comparisons in "? true : false". One empty-array check converts a byte back to bool the same way. The allocation calls in CloneType and Clone cast an unsigned literal to uint. This noise makes the unsafe pointer code harder to read and review, and it hides the actual comparisons. I want these helpers simplified to their plain boolean and literal forms, with every return value, side effect, and marshalling attribute exactly as it is now.

Right now several helpers compute an ordinary bool and then pass it through a ternary that maps true to true and false to false. The iterator comparison helpers work like this. They read the first int of the left iterator as m. If m is nonzero and matches the right-hand side's first int, they compare the second ints and return the result through "? true : false". Otherwise they call InvalidIterator and return false. IsSentryOk does the same thing with the byte at offset 4. The helper ending near line 210 sets m to 1 or 0 and then returns "(byte)m != 0 ? true : false". CloneType and Clone call @new with "(uint)100u", and that cast can go because 100u is already a uint.

The cause is plain redundancy. A comparison expression in C# is already a bool, so the ternary adds nothing. I plan to return the comparison directly. The other parts of the module get the same treatment: the IsArrayEmpty methods drop "? 1 != 0 : 0 != 0", and CopyRefPtr drops an int-to-int cast. Doing every file the same way keeps the style consistent.

I am not restructuring more than that. In the helper that assigns m = 1 or 0, I could fold the whole if/else into a single return. I am holding back, though, because the condition feeding it sits above the visible part and probably deserves its own look. For now I only remove the ternary and keep "(byte)m != 0". The iterator helpers keep their early-return shape and the InvalidIterator call on the mismatch path. Those still return false after it, so control flow on invalid iterators does not change. The [return: MarshalAs(UnmanagedType.U1)] attribute on IsSentryOk stays, and so does the pointer arithmetic, including the (nint) offset.

There are a few edge cases to check. Operator precedence has to hold when the parentheses around the equality go away: "return a == b;" binds the same way. In IsSentryOk, the dereference and the "!= 0" also keep their order. For the @new argument, the overload must still resolve to the same one. It should, since the literal's type is unchanged. The "uint m = (uint)*(int*)l" and "(int)m" casts in the iterator helpers are not redundant, because they change signedness, so I leave them alone.

A test should pin down the behaviour of the iterator comparisons. Equal containers with equal positions return true, and equal containers with different positions return false. A null or mismatched container calls InvalidIterator and returns false. IsSentryOk should reflect the byte at offset 4. The empty-array check should return true for zero and false otherwise. Clone and CloneType should still allocate the same size. Since all of this should be behaviour-preserving, running the existing tests before and after the change is the main check.